The model specimen classes (Bar, Plate, Pipe and the synchronized solids) fail to compile once specimen names such as ISpecimen, IPlate, IPipe, PartType and ScanOrientation exist both in the business core and in the model layer. Unqualified references have become ambiguous. Each class should keep working against the business-core specimen types, with no change in behaviour, so the model layer builds cleanly next to the new same-named types.

Bar stores a business specimen in `_businessSpecimen`, exposes it through the internal `BusinessSpecimen` property, accepts it in its constructor and in `UpdateBusinessReference`, and rejects any specimen whose `PartType.Value` is not `PartType.Bar`. All of these use bare names that today resolve through the `Minoza.BusinessCore.Specimen` import. Now that same-named types are visible in the `Minoza.Model.Specimen` context, the compiler can no longer tell which `ISpecimen` or `PartType` is meant. The same problem hits Plate, Pipe and the synchronized solid classes, which also use `IPlate`, `IPipe` and `ScanOrientation`. In Pipe the import of `Minoza.Model.Interface.Specimen.Part` can probably go as well.

I could add using-aliases at the top of each file or drop an import. But the files need both sets of names, and an alias would have to be repeated in every file anyway. I'll write `BusinessCore.Specimen.X` at each spot where the business type is meant. Inside `namespace Minoza.Model.Specimen` that prefix resolves through the enclosing `Minoza` namespace, so it stays short and makes the business-versus-model distinction visible right at each use. This only holds as long as nothing closer, such as a `Minoza.Model.BusinessCore`, shadows it, which is worth a quick check. Behaviour must not change. A test should confirm the project builds, that Bar still throws ArgumentException for a non-Bar part type and ArgumentNullException for null arguments, and that Plate and Pipe keep their part-type checks. Other files that use these names unqualified probably need the same treatment.